Subscribing to SceneHelper.NextSceneLoaded leaves a handler behind on SceneManager.sceneLoaded after the next scene loads. The user's callback is removed, but the cleanup handler stays attached and keeps firing on every later load. A subscription should run once and leave nothing behind.

Right now the add accessor of NextSceneLoaded attaches the caller's delegate to SceneManager.sceneLoaded, then attaches a second anonymous lambda that unsubscribes the caller's delegate. That lambda never unsubscribes itself, because an anonymous lambda has no way to refer to itself. So every subscription leaves one stale delegate on sceneLoaded. It runs on each later load and tries to remove a value that is already gone. I'll fix it by declaring a local UnityAction<Scene, LoadSceneMode> named once, set to null first, then assigned a lambda that removes both value and once. The lambda can then refer to its own variable. This is simpler than tracking the handlers in a dictionary, and the remove accessor stays as it is.

For the test, I'll reset the host and read the private static sceneLoaded field through reflection. I'll count its invocation list, treating a null field as zero. Then I subscribe an empty handler, load scene "One" additively, and assert the count is back to what it was before.